The auto-updater takes whatever download address the update-check response contains and uses it, even if it isn't a well-formed absolute HTTPS address. Only HTTPS download links should be accepted. Anything else should be logged and ignored, so a malformed or plain-HTTP response can't steer where updates come from.

Right now `CheckForUpdate` fetches the response, finds the start and end markers, and assigns the substring between them straight to `updateUrl` whenever `urlEnd > 0 && urlEnd > urlStart`. Nothing looks at what that substring actually is. It could be a relative path, garbage, or an `http:` link, and it still becomes the download target. The only thing the code currently checks is that the markers exist and the end comes after the start.

I'll add a small private helper that parses the string with `Uri.TryCreate` as `UriKind.Absolute` and accepts it only when the scheme equals `Uri.UriSchemeHttps`. Right after extraction, if the value fails that check, I log the rejected value and reset `updateUrl` to `string.Empty`. I don't introduce a new failure path; I'm relying on the empty-URL state the later code probably already treats as "no update", but I still need to confirm that. A host allowlist would be stricter, but it would need configuration that doesn't exist here. Tests should pin down the following:
- an `https` absolute URL is kept
- `http`, relative, and unparsable strings end up empty
- the rejection is logged